In the admin employee list, an administrator can open a context menu on a selected employee and enter a PLT assignment, delete the registered face, or reset the password. There is no way to verify an employee from that list. Admins need to confirm a selected pegawai there, checking or setting the employee's name, group and position in a dialog, without leaving the list. The option should only be usable when an employee is selected. After the verification is saved, the list should refresh to show the new state. If the dialog is cancelled, the list and selection should stay untouched.

The admin list form tracks the selected row in `_idData`, plus `_namaPegawai`. Its context menu `cmsMenu` holds PLT, a separator, delete-face and reset-password items. The selection handler enables `TsmHapusFace`, `TsmInputPlt` and `TsmResetPassword` only when `_idData` is not null. The PLT handler opens `InputPltPegawai` with `IdData` and does nothing after it closes. Nothing in the menu leads to verification, so the need is a missing entry point, not broken logic.

I'll add a menu item next to PLT, since that item already works on the same "selected employee" context. It starts disabled in the designer section and joins the same `_idData != null` toggle, so it follows the other items. Its click handler returns early with no selection. Otherwise it opens the verification dialog with `IdData` and `NamaPegawai` so the dialog can show who is being verified. I'll show it with `ShowDialog(this)` so it has the list as its owner. I considered copying the PLT handler's fire-and-forget style, but verification changes data that the grid shows. So I'll check the dialog's `IsDataSaved` flag afterwards, the same way the new cuti list does with its input dialog. Only on save do I call `ResetForm()` and `_controller.GetDataPegawai(DataGGC, this)`. If the user cancels, the grid and selection stay as they were.

The field declaration, the construction in `InitializeComponent`, its place in `cmsMenu.Items.AddRange` (right after `TsmInputPlt`, before `toolStripSeparator2`) and the property block with `Size(188, 30)` and the Click hookup all belong in this file. The `VerifikasiPegawai` form is a separate new file with name, group combo and position fields. It has to expose `IdData`, `NamaPegawai` and `IsDataSaved`, and that still needs checking as I build it.

A test should open the admin list, select a pegawai, and check that the menu item is disabled before selection and enabled after. It should then drive the dialog with the `WhenShown` timer pattern and confirm the database row changes after save. Cancelling should not reload the grid.